When an invoice line's item name matches no row in the items table, that line is taxed at the previous line's rate instead of zero, so invoice tax totals come out wrong. Each line should be taxed only by its own item, at 0 when there is no match. A non-numeric stored tax should not crash the invoice.

The `tax` string is set to "0" once, before the loop over `part`. Inside the loop, each line queries `items` by `Nameas` and overwrites `tax` only when a row comes back. A line with no matching item therefore keeps whatever rate the previous line left behind. The comment above the declaration even documents this carry-over. The value then goes through `Convert.ToDouble`, which throws if the stored tax text is empty or not a number.

I'll reset `tax` to "0" at the top of each iteration, before `conn2` is opened, so an unmatched line is taxed at 0. When several rows match, the last one read still wins. Replacing `Convert.ToDouble` with `double.TryParse` means a bad value falls back to 0 instead of throwing, which matches the new default. The comment needs rewording to match. A test should run an invoice whose first line matches a taxed item and whose second line matches nothing, and check that the second line's tax is 0. It should also check that a non-numeric stored tax yields 0 instead of an exception.